The connection helpers in this part of ApplicationConnections do not act on the connections the application has loaded. This file wraps its half of the partial class in its own namespace and keeps private copies of the connection list and the selected name. TestConnection, PrefixSchema, TableList and Closed therefore look at data that nothing else fills. As a result they probably fail or report nothing. These helpers should work against the same connection list and selected connection as the rest of the class. Closed should also accept a connection name, like its sibling functions do.

Right now the half of ApplicationConnections in this file sits inside a Namespace PELLANIA block. It declares two fields of its own, _ConnectionList and _connectionName. Every lookup here loops over _ConnectionList and compares ConnectionName against either the passed name or _connectionName. If the other partial declarations of ApplicationConnections are outside that namespace, the compiler treats this file as a separate class. Its fields are then probably never assigned. A For Each over an unassigned list would throw, and the parameterless PrefixSchema and Closed would compare against an empty name. One other file in this cleanup also drops its namespace wrapper, and one reference to RDL2010 now needs the VDM qualifier. That points to a project-wide move away from these explicit namespace blocks.

My fix is to remove the namespace block and the two private fields so this file merges back into the main partial class. The loops will then read the Connections collection and compare against SelectedConnection. I expect the other partial file to declare both members, but I still need to check their exact names and types. Keeping the fields and copying data into them would leave two sources of truth that drift apart, so I'd rather bind straight to the shared members. The parameterless PrefixSchema keeps its form and now matches on SelectedConnection, and I'll update its doc comment to say so.

Closed will take a Name argument, the same as TestConnection, TableList and the named PrefixSchema. Every caller of Closed() has to be found and given a name, probably SelectedConnection where it relied on the old field. Its current behaviour stays as it is: it returns True only when a matching connection's state is ConnectionState.Closed. Otherwise it falls off the end without a Return, which gives False. Name matching stays case-insensitive under Option Compare Text. TestConnection still goes on to later entries with the same name.

Tests should fill Connections through the class's normal loading path, then check four things. TestConnection should see those entries. TableList should return the stored list for a known name and an empty list for an unknown one. PrefixSchema() should follow whatever SelectedConnection is set to. Closed(name) should give True for a closed connection and False for an open or unknown one.